On Mono, the Contacts tab's Type column can name a type by whichever of ContactType's aliases Mono's enum text picks. The type list used as the tab's filter names the same types differently. Examples: the signed-in user should read "Employee", a supplier made under ContactType.Contact should read "Supplier", and a company should read "Company". The grid should show the same names as the filter so users recognise what they are browsing.

The shared grid base keeps a contact's type as its number. When the column's ValueType is ContactType, Mono turns the value into text with the enum's own name. Because ContactType has aliases, that text can be any of the aliased names, such as "Contact" for a supplier, rather than the caption the ContactType lookup gives it. The existing CellFormatting handler only blanks boundary dates, so nothing corrects this. I plan to add a second CellFormatting handler for int values in ContactType-typed columns. It will read the row's caption through BFEnvironment.SelectLookupInternal on LookupInternalCollection.ContactType. Using the lookup, not a hard-coded name map, keeps the grid matching the filter by construction.

Some combinations have no row of their own, such as a Customer that is also Private. For those I split the value into single-bit types and join their captions with ", ". A single bit with no row falls back to type.ToString(). The bit loop stops when the shift overflows to a non-positive number. The test helper TypeListed should take DOContactBase so it can list both the owner contact and a DOCompany. The new test should check that the user's own row reads "Employee". It should also create a company with BFCompany.CreateCompany under ContactType.Contact and under ContactType.Company, list each one, and check for "Supplier" and "Company".